When a gym saves a contract, the code currently assumes the contract code equals the contract type. This breaks updates to contracts whose stored code differs from their type. Saving should find the gym's existing contract of that type and keep its real code.

Right now the save path calls ContratoCodigo with the gym and int_fkTipoContrato, treating the type as the contract code. It then writes that type into cont_codigo. If a gym's contract has a code that doesn't match its type, the lookup misses it or hits the wrong record, and the update targets the wrong code. The comment states that each gym has at most one contract per type. So I load the gym's contracts through GetAllsContratoByGymList and filter on int_fkTipoContrato. That keeps the lookup keyed on type while making code and type independent.

When a match exists, cont_codigo takes listCont[0].cont_codigo, so the update keeps the stored code. When nothing matches, I still fall back to the type value. The insert path probably assigns the gym's next code, but that needs a check. Filtering in memory pulls every contract for the gym, which should be fine at this size. I still need to check that later code depends on listCont.Count to choose insert or update. Tests should cover three cases: updating a contract whose code differs from its type keeps its code, a new type inserts, and a type in another gym is ignored.